When a call to the server times out, the client sends it again. The server may already have applied the delta in AS_ApplyUpdates or run the SQL in EjecutarSQL, so the retry can duplicate inserts or updates. Separately, the login call reports success (0) when the connection fails or times out. Timeouts should surface as errors, without repeating the operation, and a failed login must never look valid.

Right now, when AS_ApplyUpdates or EjecutarSQL catch a TimeoutException, they call InicializaServer and then repeat the same call on the fresh channel. A timeout only means the client stopped waiting. The server may still have finished the work, so the retry can apply the delta twice or run the INSERT twice. I keep the InicializaServer call so the client has a working channel and session for later calls. But instead of retrying, I throw a COMException built from the exception type name and Message, the same way the other failures surface to the COM caller. The connection-error path in these methods is not affected.

The login-style method with p_data_out and p_txtError (probably ProgramLogin) returns 0 from both its connection and timeout catches. 0 is the success code, so a dropped session reads as a valid login. Returning 1 keeps the error text in p_txtError and makes the failure visible.

Tests need to pin down three things. First, after a server restart the login returns 1 with a non-empty error. Second, a slow EjecutarSQL throws COMException and leaves exactly one inserted row. Third, a slow AS_ApplyUpdates, slowed by a trigger, throws and still stores the delta only once.